Several local variables in the trivia minigame view have names that are cryptic, misspelled or misleading: a hint position is called `token`, the pedestal index array is `ch`, a local list is named `_exludeAnimals` with a field-style underscore and a typo, and a collider is spelled `colllider`. This makes the pedestal setup, tutorial hint and animal activation code harder to read and review. I want these locals renamed to clear, correctly spelled names that follow local-variable conventions. Behaviour must stay exactly the same; this is a readability cleanup only.

The view has a few methods whose locals obscure intent. In the tutorial hint branch, a `Vector3` built from the anchor transform's x and y with z set to -5 is stored in `token` and passed to `SimpleTutorialUtil.ShowHintAnimation` and `PlayTapTutorial`. It is a position, not a token. In the pedestal setup, `ch` holds `pedistalsConfig[count]`, a list of one-based pedestal numbers used to index `_pedestals` after subtracting one. In `ActivateCurrentLocationAnimals`, `_exludeAnimals` is a fresh local list that is checked with `IndexOf` to decide `isExtended`. In `AdjustAnimalCollider`, `colllider` has an extra "l".

I plan to rename them to `hintPosition`, `pedestalNumbers`, `excludedAnimals` and `boxCollider`. These names describe what each value is. `pedestalNumbers` also makes it clear why the code subtracts one before indexing. I'm dropping the underscore on the excluded list because that prefix marks fields elsewhere in this class (`_pedestals`, `_colliders`, `_location`), and a local with it reads like state that lives across calls. I'm not touching `pedistalsConfig`, `correctChoise` or other names outside these locals. Some of those may be fields or parameters used elsewhere, and renaming them would need a wider check than this pass allows.

Every renamed identifier is local to its method, so no other file needs to change. I will still make sure each rename replaces every use within its scope. `excludedAnimals` is referenced in the loop that computes `isExtended`. `hintPosition` is used by both tutorial calls. `boxCollider` is used for both offset and size. I also need to check that none of the new names shadows an existing field or parameter in that method.

One thing stands out but stays out of scope. The excluded-animals list is always empty when it is read, so `isExtended` is always true. I keep that logic exactly as it is and only rename. There is nothing new to test. Existing behaviour should hold: the correct pedestals are activated for a given count, hints appear at the anchor position with z of -5, and collider bounds match the armature.